A fetch run that gets cancelled can still overwrite the cached report events and complete the pending task. This happens when cancellation arrives right after the run checks for it. The run should publish its data only if it is still the current, uncancelled run. That keeps stale results out of the cache.

After fetching and sorting, the run checks token.IsCancellationRequested. If it is not cancelled, it assigns _cache = sortedEvents and calls tcs.TrySetResult(true). Nothing makes that check and the writes atomic. Another caller can cancel this run and start a new one between the check and the assignment. The cancelled run then still replaces the cache and completes its task, which can clobber fresher data. The class already has a lock object, _obj. The code that cancels the previous token and swaps in a new tcs probably holds that lock, though I still need to confirm that. Taking the same lock around the check and the publish makes them atomic with respect to cancellation.

I keep the lock small. The fetch and sort stay outside it, and so do the trace calls before it and the returned count. The comment already says a cancelled run still returns its count. A test should cancel a run just as it finishes and assert that neither the cache nor that run's task is updated, while the newer run's data wins.